Several formula functions reach their shared argument-conversion helpers through a separate static class, `IsTypeFunction`. These helpers coerce a value to a boolean, to an integer with an error result, or to a number that honours `Dates1904`, and another one rounds to a given number of digits. I want every such call to go through `TParsedToken`, so the conversion logic has one obvious home that the function implementations share. The number-to-text formatting, such as fixed and grouped output, must produce exactly the same results as before.

This formatting function reads three things, each through a static helper on `IsTypeFunction`:
- an optional flag with `UpdateSeats`. It picks "F" over "N".
- an optional digit count with `SpecTestSub`. It defaults to 2, and its error value is returned as is.
- the number itself with `TryHandleChar`, honouring `RatingCount.Dates1904`.

It then rounds with `FindOrderPage` using the unclamped count. The display count `n` is capped at 15, and per the comment negative counts show no decimals. The string is built in the current culture.

The need is only about where these helpers live. The same calls are spread across many formula functions, so the clean move is to point them all at `TParsedToken` rather than keep `IsTypeFunction` as a forwarding wrapper. A wrapper would leave two names for the same logic and invite drift. Every call keeps its arguments, out parameters and error handling, so no behaviour should move. I still need to confirm that `TParsedToken` exposes each of these methods with matching signatures, so overload resolution lands on the same code. That covers the out `int` plus out `TFlxFormulaErrorValue` form and the `Dates1904` argument. It also covers the rounding helpers, which go by several names across functions.

Every other caller has to switch at the same time, including the array-building function that also uses `ReadText`, `Whitespace` and `EnumDiff`. Tests should pin down the formatted output for:
- a negative digit count
- counts above 15
- a count over 127, which per the comment gives #VALUE!
- a non-numeric input, which gives #VALUE!
- the boolean flag choosing plain or grouped digits
- a date value under both date systems